The Helper dialog and utility calls have drifted into several overlapping names. Yes/no questions, for example, go through QuestionMsgs, YesNoQuestion and ShowQuestion, and message boxes go through ErrorMsgs and MessageBox. Callers should use one consistent, descriptive name per kind of dialog, so the code reads clearly and stops growing new duplicates.

In this render-theme file, two Helper calls use the old names. When the Cyterix shapes are missing, the prompt goes through QuestionMsgs, and a false result makes the method return null. In the catch block, the error goes through ErrorMsgs with MessageBoxType.Information, and then progress is reported as Finished. The other files are moving to the unified set: AskYesNo, AskCancel, AskYesNoCancel, ShowMessageBox, OpenApp and so on. So here I switch QuestionMsgs to AskYesNo and ErrorMsgs to ShowMessageBox, keeping the same arguments.

Behaviour has to stay the same. The default-button argument and the Information message type must still reach the dialog. The caption argument of AskYesNo should probably accept null as before. I still need to check that AskYesNo returns true for Yes, so the null return on decline is preserved. I also need to check that ShowMessageBox has an overload taking a MessageBoxType. A build catches any call left on an old name. A manual check should confirm that declining the download still returns null, and that a failure still shows the message and reports Finished.